IsObjectLocalizable returns true for every object listed by LoyaltyHQ.GetLocalizedObjectListAll, even when its LocalizableFl flag is 0. Only objects flagged as localizable should count, so that non-localizable objects such as Member are not treated as localizable.

Right now IsObjectLocalizable only calls ContainsKey(objectName). Any name the stored procedure returns therefore counts as localizable, whatever its LocalizableFl column says. The dictionary already holds a value per name, probably the LocalizableFl bit, but the check never reads it. So a row like "Member 0" is reported as localizable. I still need to confirm how the values are loaded. The fix keeps the ContainsKey guard, so unknown names still return false without a lookup exception. It then casts the stored value, this[objectName], to bool. That cast assumes the loader stores the bit as a boxed bool; if it stores an int or DBNull, the cast throws. I'll check the loading code before relying on it.

The test fixture file gains a Member row with a 0 flag. The test then asserts three cases: Store is true, Member is false, and an unknown name is false. That pins down both the new flag check and the existing missing-key behaviour.